Server calls currently resolve their addresses through a resolver built only from the program's settings. That resolver ignores the dynamic-config service paths and the per-communicator base URLs that the 083 network layer supports. Every server call should resolve through 083's URL resolver, with one resolver shared by API calls and asset addresses.

Today ApiCommunicationModule registers a SettingsApiUriResolver, built from the settings, as IApiUriResolver. It uses PreserveExistingDefaults, so it only wins when nothing else registers IApiUriResolver. That is fragile: whether the 083 resolver takes effect depends on whether NetworkModule is loaded. And when NetworkModule is not loaded, calls fall back to the settings-only resolver, which knows nothing about the configured service paths such as stage_data entries. The new NetworkModule registers UriResolver as both IApiUriResolver and IAssetsUrlResolver. So the clean fix is to drop the settings resolver registration here rather than keep it as a fallback that could stand in silently for the real one. The using of ApiCommunication.Network then goes unused and can be removed too.

The DefaultHttpClientConfigurator keeps its give-way registration, and the class summary should now say the resolver comes from NetworkModule. Something else has to make sure NetworkModule is always loaded, otherwise IApiUriResolver won't resolve. That still needs a look. Tests should pin down that the resolved IApiUriResolver is UriResolver. They should also cover that configured paths win and that other calls fall back to the settings' server.